The account tests need to sign users in and out through the controllers while a fake HttpContext.Current is set. Forms authentication cannot read the site configuration under that context, so those tests cannot run. Configuration reads should work at any time in tests, whatever the order.

Today the static Web constructor works around a System.Web limit. It touches LogHelper.GetLog, Membership.Provider, Roles.Provider and a repository query (GetAll of Tag, then Count) so that each reads its configuration before any test sets HttpContext.Current. That only covers the pieces listed there. FormsAuthentication reads its settings lazily, and it does so from inside LogOn, after the context is set. So a sign-in test has no cookie name to use. Adding it to the warm-up list would keep the workaround brittle, since every new lazily configured part would need the same treatment.

The root cause is that there is no application path, which a web host would normally supply. I'll set ".appVPath" to "/" and ".appPath" to the domain's BaseDirectory on the AppDomain. With that in place, System.Web can read configuration while HttpContext.Current is set. The warm-up calls can then go, and System.Linq is no longer needed. The database ConnectionString assertion stays first, and route registration is unchanged. The path probably has to be the directory where the test configuration lives, which I should check. A test should confirm that LogOn leaves a value in the FormsCookieName response cookie, and that Membership and Roles still work when first touched under a context.